The week-summary, statement-import and submission code in this part of the time/expense model no longer builds. The shared SQL helpers and the SQL text classes it relies on have been reorganized: time/expense statements now live in their own class, some statements are named differently, and the output readers and parameter builders behave differently. This part of the model needs to build against the new layout and behave as before, with a missing output value still read as "no error" or "no number". The V2 time/expense endpoints depend on it, and the rest of the model is being moved over at the same time.

Right now this file reaches for `Sql.GetUserCompanies`, `Sql.SaveStatementTransaction` and a builder called `GetTimeExpenseSummaryWithOpenTransactions`. It also treats the SQL helpers the old way. `AddInt` hands back the parameter so the submission loop can change its value on each pass. `GetBoolean` and `GetInt` hand back plain values. The sibling partials of `TimeExpenseModel` are already moving to a time/expense-specific SQL class aliased as `Sql` inside the namespace. They also move to nullable output readers, with `GetInt(...) ?? 0` replacing `GetIntOrNull`.

Once I put the same `Sql` alias in this file, `Sql` means the time/expense statements. The user-companies query is not one of those, so I reach it through the outer `Web.Sql`. The week-summary builder and the statement-import text take the names the reorganized code uses, `GetWeekSummarySql` and `Sql.ImportStatementTransaction`. Both names still need a check against the new SQL class. I also alias `CountResponse` to the V2 data contract at file scope. Probably another namespace in scope also defines a `CountResponse`, and the alias settles which one is meant.

I chose the alias over fully qualifying every statement because it keeps the call sites short and matches the other partials. For the helpers, `AddInt` now appears to return the command, so I fetch the parameter back with `Parameters["@TransactionNumber"]`. That keeps the single parameter whose value changes on each pass, as the existing comment describes, instead of rebuilding it every time. For the outputs, I compare `GetBoolean("@Error") == true` and coalesce `GetInt("@TransactionNumber") ?? 0`. This mirrors the expense-update code, so all partials read outputs the same way.

The nulls are where behaviour could shift. A null `@Error` now counts as no error. A null transaction number becomes 0, and that lands on the existing invalid-number path. A reported error is still checked before the number, so its own message still wins over the invalid-number message. The submission loop is unchanged. An empty collection still runs nothing and counts zero, and a number that appears twice still runs the statement twice. The other partials and callers need the same updates: the statics, the reordered `GetDaySummaryAsync` arguments, and the `name:` parameter labels.

A test should pin down several things. The submission loop should reuse one `@TransactionNumber` parameter and update its value on each pass. A null error output should give success, and a null number output should give the invalid-number error. A set error flag with a message should surface that message. The week summary should still come from the renamed builder, with `@UserID` and `@StartDate` bound. User companies should still come from the general SQL class and not the time/expense one.